The file-IO service now has to build alongside archive-naming code it shares with the worker. The warning raised when a file task is no longer running names the event enums by a fully qualified path, while the rest of the service uses the short MELRADEXCommon form. It should use that same form so the service builds consistently, with unchanged behaviour.

When a queued request reaches a task that has stopped, this code copies the original RequestId onto the reply. It then builds a MELRADEXException carrying the FileTaskNoLongerRunning message, with EventSeverity.Warning and EventCategory.Sending, and marks still-Pending action paths as retryable. The enums are written as PelneVex.MELRADEXCommon.EventSeverity and EventCategory. Elsewhere the service writes plain MELRADEXCommon, for example MELRADEXCommon.ProductCategories.Hub. With the PelneVex namespace now also shared with the worker, the long prefix probably resolves poorly or at least stands out. I'll drop the prefix instead of adding an alias, because the short form already works in sibling files.

The values stay the same: a Warning in the Sending category, built the same way, and the Pending-to-retryable marking is untouched. I still need to confirm that MELRADEXCommon binds to the same type through the project's imports. A clean build is the main check. A test should pin down that a request reaching a stopped task still comes back with its RequestId and with retryable paths carrying this warning.